Posting a loan repayment writes wrong balances into the running ledger. After the principal row, the interest row and the optional write-off-interest row each show the opening balance plus or minus only that one amount. They should carry the running total forward. The account numbers for these rows go into the insert unquoted, so non-numeric accounts or accounts with leading zeros probably fail or change. Voucher detail lines are attached to the newest voucher in the table, which may belong to another user. Each ledger row should show the true running balance, keep the account exactly as stored, and link to its own voucher header.

The repayment posting writes up to three rows into runningac1 for each side. The member side starts with `Remainder3 = KJZ + principal` and adds to the balance. The other side starts with `Remainder2 = BLJZ - principal` and subtracts from it. The interest row and the write-off-interest row (only written when `HL` is not 0) recompute the remainder from `KJZ` or `BLJZ` each time. Their balance column therefore skips the earlier rows of the same posting. The sequence numbers `iTem3` and `iTem2` already increase step by step, so the balances should increase the same way. I will make each later row build on the previous remainder. Then the last member row carries KJZ + principal + LX (+ HL), and the last row on the other side carries BLJZ − principal − LX (− HL).

The same inserts concatenate `strKH` and `strbl` into the select list with no quotes around them. SQL Server then reads the account as a numeric literal. Leading zeros are probably lost, and any letter in the account makes the statement fail. I will quote the value and pass it through `EscapeSqlText`, which the statement already uses for `creditoperationID`. That keeps the value as a string that matches the column. I am not switching these statements to parameters here. The rest of the method builds its SQL the same way, and I want this change to stay small and consistent with it.

The voucher-writing blocks further down insert a header into ACvouch and then read back `max(Vouchlogo)` to attach the detail lines. When two users post at about the same time, the maximum can be someone else's header, and the detail lines end up under the wrong voucher. The insert runs on the same command and connection just before the read-back. So I can ask the connection for the identity it just generated: `select @@IDENTITY`. This value is per connection, so other sessions do not affect it. `SCOPE_IDENTITY()` is the tighter choice in general. I am keeping `@@IDENTITY` to match the other places that get the same fix. It still needs a look whether ACvouch carries any trigger that inserts into another identity table, because that would change the value `@@IDENTITY` returns. The result still goes through `ExecuteScalar().ToString()` into `Vouchlogo`, so the code that follows needs no change.

This pattern shows up in every branch of the method. That covers both the `string Vouchlogo` declarations and the later reassignments, and each one needs the same replacement. Another voucher-writing routine in the project does the same header lookup and should be changed alongside this one. Its comment that calls the newest Vouchlogo the header just inserted should also be corrected.

Some edge cases to check. When `HL` is 0, only two rows are written per side, and the second remainder must still include the principal. `double.Parse` of the text boxes is unchanged, so bad input still throws as before. Quoting the account also changes the type of the value in the select list to a string. The target column probably already holds the account as text, but I should confirm that before relying on it.

A test should post a repayment with non-zero principal, interest and write-off interest on an account with leading zeros or letters. It should then check the three runningac1 rows per account: the sequence numbers, the stored account exactly as given, and balances that accumulate. Another test should insert an unrelated ACvouch row with a higher Vouchlogo outside the posting, and check that the detail lines still point at the header the posting itself created.